The injury and worksite register tests leave their selections (combo index, selected injury, death/injury, RA-1, OOsp and worksite items, input action) set in the shared module after they run. A later test that builds a form can then trip over indices pointing into an emptied project. Each test should leave that state clean.

The InjuryTests class drives registers through the main form, and those registers write their current selection into module-level fields on modRALLETIA: iSelCombo, iSelOzljBolPorItem, iSelDogSmrtOzljeda, iSelUpuRA1Item, iSelZapOOspItem, iSelPriGradilista and actInput. Module fields outlive the test instance. The project data is probably cleared between tests, but these indices survive. So a later test that constructs a form, such as the StartTests, can find a stale index pointing at an item that no longer exists and fail for reasons that have nothing to do with it.

The simplest fix is per-test teardown in this class. The test runner probably creates a fresh instance for each test and disposes it afterwards, so implementing IDisposable on InjuryTests and resetting the indices to -1 and actInput to an empty string in Dispose cleans up after every test, whatever order the tests run in. I'd still check that -1 is the "nothing selected" value the forms expect. I should also check whether other test classes touch these same fields and need the same reset. A useful test runs an injury test and then a form-building test and checks that the second one starts cleanly.